On the exercise sheets, the on-screen keypad drops input when it is tapped quickly. Tapping a digit twice in a row, for example to enter "11" or "100", often records only one digit. Quick repeated taps on the clear and next buttons are also lost. Users log sets, weights and reps quickly between exercises, so every fast second tap has to count as a tap. The Cable Crossovers sheet and the other exercise sheets, including Dumbbell Bench Press, Barbell Extensions and Seated Cable Rows, should register each tap no matter how quickly it follows the one before.

Each keypad button on the Cable Crossovers sheet is a PictureBox. Each has its own handler wired only to that control's Click event. The digit handlers PictureBox1_Clicked through PictureBox10_Clicked reset clrcounter to 0 and then append their digit to whichever of TextBox1 to TextBox9 has focus. PictureBox12_Clicked runs the two-step clear. PictureBox11_Clicked moves focus to the next box, using a flag so that one tap moves focus only one box.

The cause is how WinForms reports clicks on a PictureBox. When a second press lands within the system double-click time and distance, the control raises DoubleClick for it, and as I understand it no second Click follows. Because nothing listens to DoubleClick, the second tap of any quick pair never reaches the handler. That is why "11" comes out as "1". A keypad should not treat a double-click as anything special. A double-click is just two presses.

The smallest fix is to add each control's DoubleClick event to the Handles clause of the handler it already has. Then the second press runs the same code the first one did. Both events use the EventArgs signature the handlers already accept, so the bodies stay as they are. Other ways exist. I could subclass PictureBox and turn off StandardDoubleClick through SetStyle, but that means changing the designer-generated controls on every sheet. I could also rebuild the buttons on MouseDown or MouseUp, but that changes when a tap counts. Adding to the Handles clause keeps the existing event model.

I need to check that two quick taps still do the right thing on the buttons that are not digits. On the clear button, the first tap empties the focused box and sets clrcounter to 1. The second tap, now delivered through DoubleClick, finds clrcounter = 1 and empties all nine boxes. That matches the documented rule that two clear taps in a row wipe the sheet. The comment in PictureBox12_Clicked about checking clrcounter before the single-box blocks still applies unchanged. On the next button, a quick double tap now moves focus two boxes, which is what two presses should do. The flag in PictureBox11_Clicked still limits each call to one move. For zero, two quick zeros now pass through the existing logic, which keeps "10000" + "0" = 100000 resetting to "0" and keeps leading zeros displaying as "000" while storing 0. I am not sure how three or more very fast presses are split between Click and DoubleClick, so that needs a manual try.

The same gap exists wherever this keypad pattern is copied. Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet wire PictureBox1 to PictureBox9 the same way, and those sheets need the same wiring. The clear, next and zero handlers there probably do too, so I should look through them. Other exercise sheets probably share the pattern and still need a look. In this file every keypad handler gets the change: the ten digits, PictureBox11 and PictureBox12.

A test should tap a digit twice quickly with a box focused and check that both digits appear. It should check the same for zero, including the reset at 100000. A quick double tap on clear should empty all nine boxes, and one tap followed by a digit and then clear should empty only the focused box. A quick double tap on next should move focus two boxes and wrap from TextBox9 back to TextBox1 correctly. Slow single taps should behave exactly as before.